The report settings form uses throwaway names for its local variables. The loops that fill the orientation, paper kind, paper source and export-type dropdowns all call the loop variable `xx`. Several combo-box change handlers call the selected item `oo`, including the file-pattern picker, the time-window unit pickers, the completion report time unit and the report PDS picker. These names say nothing about what they hold, which makes the form harder to read and review. The local names should describe what each value is. Behaviour must not change at all.

FillDropdowns walks several enums and adds each value to a combo box: DevExpress PageOrientation into cOrientation, PaperKind into cPaperKind, PaperSourceKind into cSourceTray, and PrintingSystemCommand into cOutputType. Every one of these loops names its variable `xx`. In the PrintingSystemCommand loop the variable is cast twice and its string form is checked. It must start with "Export" and must not be "ExportXps". With a name like `xx`, that condition is harder to follow than it needs to be.

The SelectedIndexChanged handlers share one shape. Each casts SelectedItem to QSComboItem, puts it in `oo`, then uses ItemData. cPatternPicker writes it to cOutputToFilePattern. The two window-unit pickers write it to cWindowStartTNUnit and cWindowEndTNUnit. cCompletionReportTimeUnit writes it to its format-string box. cReportPDSName unboxes it to an int level. In every handler the local is simply the selected combo item, so `selectedItem` says exactly that. Using the same name in all of them also keeps the handlers parallel to read.

For the loops I want the name to carry the enum's meaning: `orientation`, `paperKind`, `sourceKind` and `command`. I checked each one for a clash with an existing member or local. The controls all carry a `c` prefix, so `paperKind` sits next to cPaperKind without a conflict. The type name `PaperKind` has different casing, so there is no clash there either. In the printer block between these loops, the lines show only a variable `x` used with cPrinterName.Items.IndexOf. I leave that block alone because its comment and logic are outside this scope. Renaming it would widen the change for little gain.

I considered going further. I could fold the repeated ToString calls in the export filter into one local, or use pattern matching instead of the double cast. Either would change the shape of the expression. The point here is a pure rename with zero behaviour risk, so the condition stays character for character apart from the identifier. The cOutputType comment says the enum names are reused later to build file extensions. That is one more reason not to touch what gets added to Items. The added object must still be the boxed enum value. The same goes for the "does not work for this (v17.1)" exclusion, which stays as it is.

Edge cases are limited to compile-time concerns. A new name must not shadow a field or capture anything differently. None of these loops use lambdas, so capture semantics do not come into play. cReportPDSName still does `(int)selectedItem.ItemData`, keeping the existing assumption that ItemData is a boxed int, which the comment documents. The null-SelectedItem behaviour of the handlers is unchanged: they would still throw on `.ItemData` just as before. I am not altering that here. Nothing outside this file references these locals, so no other file needs to change.

For verification, I would like a test that shows the dropdown contents are identical before and after. The checks are that cOutputType holds exactly the Export commands minus ExportXps, and that the defaults stay Landscape orientation and GetDefaultPaperKind. Each picker handler should still copy ItemData's string into its hidden text box. In practice, a clean build plus a quick pass through the form covers it, since no logic moves.